Workflow storage is inconsistent. The workflow loader, the file helpers and the workflow management service each pick their own storage location (Private, Local, Documents, AbsoluteLocal). Files written by one part of Carbonite may never be found, read or cleaned up by another. All workflow-related files should live in one application-data location so that saving, loading, deleting and cleanup agree.

Two related fixes are needed in the loader. An expired token during workflow download should be reported as a workflow-download problem, not a config-loader one. Built-in workflow sources should keep loading under the current source-type naming.

The workflow loading service clears `_storedWorkflows` and then lists `*.workflow` files with `StorageLocation.Private`. It writes downloaded workflows to `Private`, reads them back from `Private`, and deletes old versions from `Private`. The helpers that build workflow and image paths use `StorageLocation.Local`. The packet store uses `Documents`, and image reads and writes use `AbsoluteLocal`. On platforms where these locations map to different folders, a file ends up somewhere another component never looks. I want one answer to the question of where workflow data lives: `ApplicationData` for relative paths, and `Absolute` where the caller already has a full path. Every `IFileService` call in this service moves to `ApplicationData`: `FindFiles`, `WriteAllText`, `ReadAsStream` and `Delete`.

I could keep the old names and remap them inside the file service. That would leave callers on names that no longer say what they mean, and the mismatch would stay invisible. Changing the call sites keeps each intent explicit. The same sweep has to cover the path helpers (`EnsureWorkflowRelatedDirectoryExist`, `GetFullPathToFile`, thumbnail and `SaveToFile`) and the management service's file scans, deletes and packet store. If I miss any one of them, the mismatch comes back. Other files that call the file service probably need the same look.

There is a migration edge case. Workflows and packets already saved under the old locations will not be found after the switch, and `FindFiles` may return nothing. The existing null check leaves `_storedWorkflows` empty rather than stale, and that is acceptable. Whether the old files should be copied over or re-downloaded still needs a look, and the same goes for the packet store.

The source-type switch calls `LoadWorkflowsFromEmbeddedResourceFile` under `WorkflowSourceType.InCalvetorFormsCarbonLibrary`. The enum member is now `File`, so the case label changes and the embedded-resource loading stays the same. On the error path, the catch for `InvalidAccessTokenException` needs care. `CalveTor.Nitrogen.Common.Exceptions` is imported, and the download client throws its own type from `CalveTor.Carbon.Transfer.Client`. I'll add a using alias that points the name at the transfer client's exception, so the catch matches what is actually thrown and the name is not ambiguous. I'll do the same in the other files that catch it. The warning it sends should carry `InvalidAccessTokenSource.WorkflowDownload`, because this is the workflow download path and the config loader is not involved.

For tests, I want a workflow saved through `WriteAllText` to be found by `FindFiles` and read back by `ReadAsStream` using the same location. Deleting an existing version should remove that file. A `File` source should load from the embedded resource. A transfer-client `InvalidAccessTokenException` thrown during download should be caught and should send an `InvalidAccessTokenMessage` with the `WorkflowDownload` source, instead of falling into the generic `Exception` handler.